The filter grid still targets the old expression and query API, while the filter table, the lookup cell and the data-table grid control around it already use the Sql, Expressions and Reporting libraries. As a result the grid no longer fits with its neighbours: its column value types, its default values, its operator choices and its lookup bindings all refer to the old types. The filter editor should work on the new libraries again, with the same behaviour as before: And/Or choices, brackets, property tree, type-aware operators, value lists, default values, raw SQL while Ctrl is held, and date and boolean display.

Today the grid builds its columns, fills its drop-downs and formats its cells through the old names. It calls the string formatter through a service locator and stores values as column references or expression nodes. It tests column types through the old column-type enum and the QueryFactory predicates, and binds lists through the old lookup-binding helper. The filter table now declares its value column as a SqlNode and builds rows from a SqlCondition parsed by SqlStatementParser. The lookup cell now casts its value to ConstantValue or BinaryExpression. Nothing the grid stores or reads matches those types, so the grid has to move to them as well.

The column names need attention too. The grid currently gives its columns literal names such as "BoolOp" and "Value". Its drop-down and row-changed handlers, though, already compare the data property name against StringTable lookups, and the filter table now names its data columns through the same lookups. I will use those StringTable getters for both Name and DataPropertyName so that binding and handler dispatch use the same source. The right-bracket column still gets only a DataPropertyName and no Name. I will keep it that way, because nothing I can check depends on that Name. Drop-down wiring also changes. The current code calls CellDropDownOpening as if it were a method. I will subscribe with += instead, on the assumption that the lookup column exposes it as an event. That assumption needs a quick check.

For the type mapping I will swap like for like rather than redesign the code. ConstantValue replaces the old column reference, SqlNode replaces the expression node, and ColumnDataType replaces the old enum: BooleanType, DateType, UniqueIdType, TextType and NoneType. IsTextType and IsNumericType replace the two short-named QueryFactory predicates. ToSql with SqlOptions.CreateDefault() produces non-text labels, and EnumOption with GetOptions binds the lists. The same-family check in the row-changed handler stays as it is. It still keeps an old value when the type is the same or the text or numeric family matches, and otherwise resets it to the type's default. Helpers.ToNullableString reads property names, and CloneRightArgument parses them into a ColumnRef when the value lookup needs a column name.

The awkward case is the plain-SQL operator. The new Expressions library offers no plain-SQL predicate type. The lookup cell, however, already treats any BinaryExpression value as free text shown through ToSql. So when PlainSql is chosen I will store a BinaryExpression with IsNotNull and null operands, and I will add a short comment explaining why. Whether ToSql handles null operands cleanly still needs a look.

Some edge cases have to survive the move. Empty and non-empty tests still get a null constant typed NoneType. Day-count operators still start at 7. A property missing from the tree still leaves the value and operator lists unchanged. A lookup item with no text still gets the fallback label. The last attached lookup handler still supplies the list. The Guid and Boolean types are still limited to the equality operators, and DateTime still offers the age and emptiness tests.

Tests should cover the following. The grid's columns bind to the filter table's columns. Each column type yields the expected default value and operator: today with IsOlderThan, an empty Guid, Contains for text, zero with IsMoreThan, and true for Boolean. Boolean cells show the translated labels, and dates show without the time part. Changing the property keeps a compatible value. Choosing PlainSql opens a free-text editor. A predicate string loaded into the grid also shows the expected join, bracket, property, operator and value in each row.